Game tests in the Senso suite often have to wait for a particular game update to appear, such as a crate opening or an item arriving, without knowing how many ticks that takes. I want a shared way to wait for that, one that fails clearly if the update never arrives. I also want the reflection-based private-field reader removed from the base class.

The base test class already has tick helpers that collect the updates from game.ServerUpdate(). It also has a Field<T> helper that reads non-public instance fields through BindingFlags.Instance | BindingFlags.NonPublic. The new item tests touch crate internals, for example crate.items, and they can do that directly, so Field<T> and the System.Reflection import can probably go. Any remaining callers of Field<T> still need a check first. What those tests do lack is a way to wait for an update of a given type, such as GameUpdate_CrateIn or GameUpdate_ItemIn, when the timing depends on the game.

I'll add a generic TickUntilUpdate<T> constrained to GameUpdate. It ticks until an update of type T has been collected, up to maxTicks with a default of 200, and returns everything gathered so callers can assert on the other updates too. A fixed Tick count would be brittle. Using TickUntil with a lambda would make every caller scan the updates itself. To keep a timeout from passing silently, the helper calls xUnit's Assert.Contains at the end, so the base class now needs Xunit. The loop stops right after the tick in which T first appears.